The direct debit bank details model still takes its legacy mapping enums from the shared utilities namespace, tagging every field with FormType.Mortgage and IllustrationType.AandCStandard. The rest of the data model is moving to the enums in its own DorraBex.DataModel.Enums namespace, which use a different set of values. Until this class follows, it keeps the old dependency alive and its mapping uses names the rest of the model no longer uses. It should use the data model's enums and map its fields to the fact-find (Faf) form with the buy-to-let illustration, with the class summary saying the same.

Today DirectDebit imports DorraBex.Shared.Utilities.Enums. Each of its properties carries a LegacyXmlMappingProperty attribute that gives a control name, a node type of Text, and the pair FormType.Mortgage and IllustrationType.AandCStandard. The properties covered are AccountHolder, AccountNumber, SortCode, AccountCode, Institution, Branch, BankAddress1 to BankAddress7 and the nullable Confirmed flag. The class summary repeats that pair, saying the fields map only for that form and illustration.

The model classes next to this one are switching to DorraBex.DataModel.Enums and dropping the shared import. In that vocabulary the mapping values are things like Faf, Dip, Kfi and Unknown for forms, and BuyToLet and Unknown for illustrations. Mortgage and AandCStandard as used here probably have no direct counterpart there, so a plain import swap would leave this file unable to compile. I need to choose the values that describe where these fields really appear. Every property here already carries [Faf], so the form is the fact-find, and FormType.Faf is the natural choice. For the illustration, the neighbouring classes are settling on IllustrationType.BuyToLet where they previously named IllustrationType.Industry, so I will use BuyToLet for every field. That keeps the whole class mapping to one consistent form and illustration pair, which is what the summary promises.

I can think of two other approaches, and I am rejecting both. The first is to keep both using directives so the old names still resolve. That would likely make FormType and IllustrationType ambiguous wherever both namespaces define them, and it would keep the dependency I am trying to remove. The second is to add Mortgage and AandCStandard to the data model enums. That would bring the old vocabulary back into the new types and work against the cleanup the other classes are doing. Replacing the values directly is simpler and matches what the neighbouring classes do.

The change is mechanical, but it has to be complete. Any attribute still naming FormType.Mortgage fails to build, which is useful because the compiler finds whatever I miss. The summary comment on the class also has to change to FormType.Faf with IllustrationType.BuyToLet, or it will describe a mapping that no longer exists. The validation attributes are not part of this work and stay as they are: Mandatory on the first three fields, the Length bounds of 1 to 20, 1 to 10 and 1 to 8, and the absence of any rules on AccountCode through BankAddress7. The Confirmed comment about keeping null distinct from false still holds.

Outside this file, whatever reads LegacyXmlMappingProperty to build or parse the legacy XML needs checking. It filters fields by form and illustration, so until now these fields were picked up only for the Mortgage and AandCStandard combination. From now on they will be picked up only for Faf with BuyToLet. Any caller that still asks for the old pair will get no direct debit fields back, so I need to look for such callers.

A test should use reflection over DirectDebit and assert that every property with a LegacyXmlMappingProperty names FormType.Faf and IllustrationType.BuyToLet, keeping its control name. The control names include the pnlAccountDetails prefix on the three account fields. A round-trip export for a Faf and BuyToLet application should include all thirteen string fields and Confirmed. An export for a different form, such as Dip, should leave them out.